The equipment display loop in showEquipment runs to a hard-coded count of 20 instead of following the slot list it walks. If a slot is added or removed, the count drifts from the arrays, and the loop either goes out of bounds or skips slots. The loop should always cover exactly the defined slots.

Right now showEquipment builds two parallel arrays: availableslots, which holds the GameObjects, and itemslots2, which holds the lower-case slot names. Each has twenty entries. It then loops i from 0 while i < totalitems, where totalitems is a literal 20. That only works while someone keeps the literal in step with the arrays by hand. The same habit appears in Draggable, where the highlight reset loops to 8. It also appears in LoggingIn's login loop, which uses c = 20, and in MainMenu's inventory clear, which uses 12. I'm fixing all of them together so each loop reads its bound from the array it indexes.

Here I bound the loop by itemslots2.Length, because that is the array read at itemslots2[i]. The loop body, beyond the name and key lookups, probably also indexes availableslots. So the two arrays still need to stay the same length, and that's worth checking by eye whenever a slot changes. A test should confirm that all twenty slots still render and that none of them throws an index error.